The hole loading dialog records its changes to holes under a different undo category than the other design dialogs. When the user presses Apply, or presses Apply and then cancels so the loading is restored, the affected holes are invalidated as a design-state change rather than an ordinary edit. The undo history should treat these as normal edits, the same as the sibling dialog. The template diameter prompt and the loading warning's buttons should also follow the current shared input-box and message-box usage, so the dialog behaves like its siblings.

Today the form invalidates every object in _UpdateObjs with UndoOperation.UndoOperationType.DesignState in two places, then refreshes the owner's views. The first is the cancel path: when _Applied is set, the saved loading is reassigned and the holes are invalidated again. The second is the apply handler, which also sets _Applied. The sibling form currently uses DontClear for the same two steps. Neither category says what is happening here, which is a user edit to hole loading. So the undo system probably groups or clears these changes differently from other edits. I will switch both call sites to UndoOperationType.Edit, and do the same in the sibling form, so every path that writes loading data reports itself the same way.

While I'm here, I'll align the form with the shared helpers. btnSetDiam_Click passes strVal to InputBoxEnh.Show by ref. The helper only produces the typed text, so out is the right form. That probably needs the helper's signature checked, and the sibling form's call changes the same way. The initial empty string can stay, since it does no harm. For the overweight-deck warning, the Ignore button currently passes four arguments. I'll pass an explicit false as the fifth, which matches the Cancel button's true and probably marks it as not the cancel button. Ignore stays the default, and choosing Cancel (result 0) still sets e.Cancel.

The edge case that needs care is Apply followed by Cancel. The restore must still invalidate and refresh, only now as an Edit, so undo sees the revert as a normal change. It should not be treated as a state marker. A test should pin down four things. After Apply, every object is invalidated with Edit and RefreshViews runs once. After Apply then Cancel, the same holds and the original loading comes back. Cancel without Apply invalidates nothing. The diameter prompt still rejects values at or below SMALL_DIFF or at or above 1000.